The test helper that dismisses a message box returns as soon as it sets the box's result. The code that showed the box may not have moved on yet, so a test that checks what happens after the box closes can race it and fail at random. The helper should return only once the box is really gone. The failure message from a wait on posted UI work should also cover the case where the UI loop has ended.

Right now MessageBox finds the visible MessageBoxForm, reads msgbox_text, sets DialogResult to OK on the UI thread, and returns the text. Setting DialogResult only asks the modal loop to end. The window is not yet destroyed, and the handler that called MessageBox.Show has not resumed. That modal loop also keeps running the test's later posted calls, so the next step can run inside the still-open box's loop, before the handler goes on. That is the race. I'll wait after closing the box, using Until with a Ui check that the box's IsHandleCreated is false, and assert "the message box stays" if it times out. Handle destruction is the clearest sign that the modal loop has unwound. Visible could turn false earlier.

I'll read the text in the same Ui call that sets DialogResult, after setting it. The box is still alive at that point, so the read is fine. Ended's message gets "or its loop has ended" added, because a posted call whose loop has exited times out just like a blocked thread. A test should show that a handler's code after the box runs before MessageBox returns.